When port-mapping auto refresh is enabled and has fired at least once, a later update check never comes back: the app waits for an answer that doesn't arrive. An update check needs to complete normally no matter how many auto refreshes have run, so users who leave auto refresh on can still check for new versions.

The auto refresh runs on a System.Timers.Timer, so each tick lands on a thread-pool thread. That tick builds a query window to fetch the entries, then stores qW.pMEntries and calls DisplayPortMappingEntries. Creating a WinForms control installs a WindowsFormsSynchronizationContext on the current thread. On a pool thread nothing pumps messages, and the context stays on that thread after the tick ends. Anything that later captures it on that thread posts continuations that never run. The update check probably picks up that thread and hangs. I could avoid capturing the context inside GetUpdateFeed, but that only fixes one caller and leaves the stale context for the next one. Clearing it with SetSynchronizationContext(null) right after the refresh finishes fixes the cause where it starts.

The test enables Auto Refresh and turns off auto discovery and the auto update check so nothing else interferes. It connects, then drops timerAutoRefresh's interval to 200 ms and lets it tick for about three seconds before stopping it. Then it calls GetUpdateFeed on a background thread and asserts the call returns within ten seconds. A background thread keeps a hang from blocking the test run.